The monthly treasury narrative should throw out any assistant paragraph that states a figure no fact supports. Today an invented number gets through when a fact's amount is written with French digit grouping. For example, "120 logements ont été livrés en mai 2029" passes next to a cash income of 12 874 999,46 €. Such a paragraph should be dropped, leaving the month facts-only.

In `TreasuryNarrativeService`, the set of known numbers comes from running a digit pattern over each fact text, plus the year and month. A figure in the prose is accepted if it is a prefix match of a known figure. A percentage must equal a known figure exactly. The pattern lets a number continue only through an ordinary space, dot, comma or slash. Fact amounts formatted for French culture probably use a no-break or narrow no-break space as the thousands separator. So "12 874 999,46" breaks into fragments such as "12", "874" and "999,46". A short fragment like "12" is a prefix of the invented "120", so the check wrongly accepts it.

My fix is to let both patterns, the fact one and the prose one, also continue through U+00A0 and U+202F. That keeps tokenising symmetric, so a prose figure with the same separators still matches. I could instead normalise the fact text before matching, but widening the character class keeps one definition of "a number" in both places. `Canonical` still needs a look, to confirm it strips these separators the way it strips plain spaces. Otherwise the grouped amount will not canonicalise to a single digit string. The test should record a 2029-05 income of 12 874 999,46 and have the provider return the "120 logements" paragraph. It should then assert that the narrative is facts-only.